The helper class in PrideVik.LIB.Classes still pulls in WPF only to return a MessageBoxResult from TorravexMessageBox. The library is moving away from WPF types like this. Callers should get a WinForms DialogResult instead and keep the same answers, so the file no longer needs System.Windows.

Right now the wrapper TorravexMessageBox passes its text, caption and showConfirmation straight through to LogManager.TorravexMessageBox and returns that value as a System.Windows.MessageBoxResult. That is the only reason the file imports System.Windows. The label code next to it is also dropping its WPF brush for System.Drawing.Color.Black, which makes me think the library is shedding WPF dependencies in general. I keep LogManager as it is and only change the return type of the wrapper to System.Windows.Forms.DialogResult, cast from the logger's result. I use the fully qualified name so no new using is needed. The cast is sound only because the two enums share numeric values for OK, Cancel, Yes and No, so I note that in the doc comment.

The default caption and parameters stay the same. Every caller that compares the result against MessageBoxResult members has to move to DialogResult, and those call sites probably need a look across the project. A test should check that Yes, No, OK and Cancel from LogManager come back as the matching DialogResult.